Serialized state that carries strings or byte arrays does not get through the bridge host. Integers and booleans round-trip, but as soon as the bridge's writer or reader hands the host the address of a string or byte buffer, the host looks in the wrong place, and the bytes come out wrong or the process faults. Strings and byte arrays should round-trip through the native stream just as other values do, both in the host's demo run and in the test harness that shares its callbacks. Saved game state routinely contains names and raw data.

Today the host's Write and Read callbacks receive a 32-bit truncated pointer and rebuild it in StackAddress. That function takes the upper 32 bits of its own parameter's address and ORs in the truncated low half. This works for what the bridge has sent so far: small scalars staged in stack buffers a few frames above the callback. Strings and byte arrays are different. The bridge pins the managed array and passes the buffer's address, and that buffer lives on the GC heap. On a 64-bit process the heap's upper half is probably not the stack's, so the rebuilt pointer is garbage.

The interface stays the same: the bridge passes ints, and the host's own allocations come from below 2 GiB for exactly that reason. So I can't widen the parameter. The host has to work out which region a truncated address belongs to. I rebuild the candidate stack address as before and accept it only if it lies above my own frame and within 0x10000 of it. The bridge's buffers sit in caller frames, and the stack grows down, so a genuine stack buffer lands just above the callback. Anything else I treat as a pinned managed buffer. For that I need the heap's upper half. I get it once, in a static field, by pinning a one-byte array and masking its address. The handle is never freed, which is fine for a process-lifetime value.

The assumption I'm leaning on is that the GC heap shares one upper half. I'll state it in the doc comment rather than hide it. If a heap segment ever crossed a 4 GiB boundary, this would break. So would a heap buffer that happened to fall within 0x10000 above the current frame. That window makes the second case very unlikely. The stack test comes first because it is cheap and exact, and the heap path covers the rest.

The tests' reader and writer callbacks currently call NativeHost.StackAddress. They have the same blind spot, so they should share this logic instead of keeping their own copy. That means renaming the helper to NativeAddress and making it public. The class becomes public too, so the test project can reach it. Then there is one place that decides how addresses are rebuilt.

In the demo's B8 step, I'll add a string to the written state, between the int array and the boolean. I'll read it back in the same order and print it quoted. The text comes from the "message" input with "Saved" as the fallback, which matches the documented inputs. This exercises the heap path end to end alongside the existing stack-path values.

For the test, I want a non-ASCII string, so the UTF-8 encoding and the length prefix both matter, plus a byte array that includes a value above 127. I'll assert the exact stream length: 4 + 16 + 4 + 4, which covers both length prefixes, the padded string bytes and the array bytes. Then I'll check that both values read back equal and that the reader's position ends at the stream's count, so nothing is left over or over-read. The existing mixed-value test already checks that position matches count at the end. That confirms the stack-path values still land correctly under the new routing.